When the amplitude sine sweep collection bound to the table is replaced, the table shows the wrong rows. Rows from the previous collection stay, and items already in the new collection get no rows. Only later additions show up. After a swap, the table should show exactly the new collection's current items.

Right now the property-changed callback only moves the subscription. It unhooks AmplitudeSineSweeps_CollectionChanged from the old collection and hooks it to the new one. Rows built from the old collection are never cleared. Items that are already in the new collection never raise CollectionChanged, so they get no rows. The table only ever reflects changes made after the assignment. The same pattern appears in the sibling tables for sines, noises and squares, so I am fixing them the same way.

I don't want to write a separate rebuild routine. Instead I reuse the existing handler. First I call it with a Reset, whether or not there is an old value, so stale rows go away even when the new value is null. Then, if there is a new collection, I call it with an Add that carries the whole new collection. That only works if the handler's Add branch iterates NewItems and its Reset branch clears all rows. I still need to check that. A test should assign a pre-filled collection and expect one row per item, then swap it for another and expect only the new items. It should also set the value to null and expect an empty table, and add an item afterwards and expect exactly one more row.